In the test scene setup, the tank car (Auto6) can't fire its shells. Picking it and clicking the holder's shell item does nothing useful, because the car has no barrel, no shell prefab and no firing sound. The gravestone that spawns on death is also a bare object, without physics or its own behaviour. Both the tank firing and the gravestone should work as they do in the real game, so that tests can cover them.

Right now the builder makes "Rip" as an empty prefab. Auta registers the nine cars under "Pojazdy/Auto" + i and does nothing more. So when the holder's item 1 goes to CarControler.FireCzolg on car 6, LufaCzolg, CzolgPocisk and pociskAudio are all unset, and firing probably fails or throws. I'll fix this in Auta, after the cars are registered: load Auto6 back from Resources and fill in its CarControler. A child object for the barrel, placed a little ahead of and above the car. A CzolgPocisk prefab with a Rigidbody2D, a CircleCollider2D and the czolgPocisk script. A "CzolgStrzal" clip for the sound. Wiring it there rather than inside Auto() keeps the other eight cars untouched, so I don't need to add a tank flag to every call. For Rip, I give the prefab a Rigidbody2D and the nagrobek component. Nagrobek probably relies on physics to fall, which may be what the death test's expected vertical velocity checks.

A test should set equip slot 15 and expect the holder to start with 20 shells. Clicking the holder should spawn a CzolgPocisk moving right and leave 19 shells. When the shell hits a Paczka obstacle it should be deactivated, with no host errors.